Every test class that drives the client has its own private helper that asks for the client's `screen` output and polls until it matches. The battle tests have one taking a regex, the social tests one taking a predicate, and the shop and combat tests have their own copies too. These copies can drift apart in how they cut out the screen text, how long they wait and what they report on failure. I want a single shared way to poll a running client's screen that every test class uses, so a fix to that logic lands everywhere at once.

The battle tests have a private static `Screen(Programs.Run client, string pattern)` helper. It counts how often "\ncommands: " appears in `client.Text`, then sends `screen` followed by `?`. The `?` is an unknown command, so the client prints its help line after the screen dump, and the helper waits for that count to go up. While it waits it asserts that the elapsed time is under `Programs.Timeout` and sleeps 100 ms between checks. It then takes the text between the last two "commands: " markers and keeps only lines that start with "form ", start with two spaces, or equal "(no open form)". If that text matches the pattern it returns it. Otherwise it sleeps 300 ms and tries again until 20 seconds have passed, then throws with the pattern and the last screen it saw.

The social, shop and combat tests call an equivalent `Screen(client, …)`, so each class probably carries its own copy. The social one takes a `Func<string, bool>` instead of a regex, and the shop tests also have a local `Quit(client)`. This is the need: the logic works but is duplicated, and one client object is always its only subject. It belongs on `Programs.Run`, next to `Send`, `WaitFor` and `Text`, as instance methods.

I could instead add a shared static test-helper class, but calls like `client.WaitFor(...)` already read as methods on the run, so `client.Screen(...)` fits the existing style and needs no extra type. On `Run` I want two overloads: one that takes a predicate, and one that takes a regex pattern and probably delegates to it through `Regex.IsMatch`. Both return the filtered screen text, because callers use it: the battle test checks scores and timer text in it, and the combat test reads headings from it. `Quit` moves onto `Run` the same way for the shop tests.

There are edge cases to carry over exactly. The first help line has no earlier marker, so `start` is -1 and the cut has to begin at 0. The search for the start uses `Math.Max(0, end - 1)` so it does not find the same marker again. There are two different limits, `Programs.Timeout` checked against the time since the first try while waiting for a reply, and 20 seconds overall, and I'll keep both rather than quietly merge them.

The line filter needs a closer look. The combat tests match lines like "hero \w+: " and "contender Warrior: ", and if those lines are not indented, the battle helper's filter would drop them. I need to check what the combat copy kept and make the shared filter keep those lines as well. Otherwise I'd have to let the combat tests opt out of it.

The battle tests still use `CountIn`, so it stays. Once the helper is gone, the `Stopwatch`, `Thread` and LINQ usings in this file may no longer be needed and are worth checking. Every call site in the four test classes changes from `Screen(x, …)` to `x.Screen(…)`, and the local helpers in the other classes go too.

No new test is needed for the move itself, since the behaviour should stay the same and the existing tests cover it. What they should pin down after the move is this: the battle and shop tests still pass with regex patterns that span several lines, the social tests still pass with predicates that also read `Text`, the combat tests still find the hero and contender lines, and a screen that never matches still fails within the 20-second limit, with a message that names the pattern and shows the last screen seen.